The element-name object used throughout the layout formatter exposes two integer identifiers, and their names do not say what each one holds. Code that switches on element names to pick images, table cells, frames and fields has to guess which identifier it wants, and a mix-up gives wrong layout with no error at all. I want both identifiers to carry names that state their meaning, and every formatter call site to use the right one. Layout output must stay exactly the same: only the names change, never the values compared against.

In this file every decision about an element's kind reads the `Id` of `SourceNode.Name` or `schemaNode.Name`. The results feed switches and comparisons against fixed numbers. 677 sends a container to `BuildImageBox` and to image styling. 4877 marks a cell-like container that becomes a `DeferredFrame`, reads `Attributes[2540]`, or makes the text check report empty three ancestors up. 1895 and 1896 are grouped cases, and 5302 and 5854 pick out nodes whose first child is `XmlText`. The `4877` branch in the break-flag logic also switches on the parent's `Name.Id`. Other formatter files read a second property, `Code`, against values such as 512, 4254, 4025 and 6036.

The problem is naming, not behaviour. `Id` and `Code` are both plain integers on the same name object, and nothing in either name says which is the local-name identifier and which is a hashed key. Both appear in neighbouring files with similar-looking constants, so it is easy to use the wrong one and get a comparison that silently never matches. I am renaming `Id` to `LocalNameId` and `Code` to `HashKey` so each call site states what it compares.

I could keep the old properties as obsolete aliases and migrate slowly, but that leaves both vocabularies in the formatter, which is the confusion I am trying to end. Removing the old names outright makes the compiler list every call site. The rule is strict: every former `Id` becomes `LocalNameId` and every former `Code` becomes `HashKey`, never crossed, and every numeric constant stays untouched. In this file that means all the `Id` reads, including the nested parent switch and the two `var id =` locals in the box builders. The sibling files follow the same rule: the table/row code moves `Id` to `LocalNameId`, and the field and positioning code moves `Code` to `HashKey`.

Edge cases are few, because the values are the same. I need to keep the existing null guards, such as `SourceNode != null` and `schemaNode.Name != null`, in place, and leave the `Parent3` chain alone. I also leave attribute indexing like `Attributes[2540]` and the large keys passed to `FindChild` or `SelectSingleNode` as they are, since those are not reads of the name properties. The name type itself, and any other projects that read these properties, still need a look so nothing keeps the old names.

A test should show that layout is unchanged. A document with an image container should still go through image box building. A cell container with code 4877 should still produce a deferred frame and set its break flags from its parent's kind. Text three levels under such a container should still be reported empty. A unit check on the name type should confirm that each renamed property returns the same value as the one it replaces.